The playback calendar still depends on the separate WPF Toolkit calendar rather than the Calendar built into the framework. The dependency should go, while every day that has recordings stays highlighted at once, so the search tab keeps working without the extra library.

CalendarExtender imports both Microsoft.Windows.Controls and System.Windows.Controls. It takes the calendar it is given and sets its SelectionMode to CalendarSelectionMode.MultipleDays. The comment explains why: multiple selection lets every day with data be highlighted together, and the selection is only a highlight, not the user's choice. I am dropping the toolkit import so that the calendar types and the selection-mode enum resolve to the framework's System.Windows.Controls versions. I don't expect the framework enum to have a MultipleDays value. MultipleRange is its mode for several separate selected dates, and it keeps the highlight-many-days behaviour. Removing the import, rather than aliasing or fully qualifying the types, leaves one unambiguous source for Calendar and CalendarSelectionMode.

One edge case matters. MultipleRange probably also lets the user extend a selection by dragging or shift-clicking, so the code that re-applies the highlighted dates may need a look to make sure user clicks cannot leave stray highlights. Other files that still reference the toolkit namespace, and the project's reference to it, also need checking. A test should pin that the extender sets SelectionMode to MultipleRange, and that several non-adjacent days within the displayed month stay selected together.